The lookup for "the n-th active button with this name" is written out twice: once in the Player's click command and once in the test scene's Click. The tests' "levels window up and nothing busy" check likewise lives in Title_Tests, even though other tests use it. Each should have one shared home so the copies cannot drift apart.

Player's "click" command finds its button by listing every Button from FindObjectsOfType, keeping those whose name matches, skipping n−1 of them and taking the first or null. Game_Scene.Click repeats that exact chain. If one copy changes, for example in how it counts or which buttons it sees, the console player and the tests would disagree about which button a name means. I'll put the chain into a public static helper on Player that takes the name and n, and have both callers use it. Player rather than Game_Scene is the right owner because the console command cannot depend on test code. Behaviour must not change: n still counts from 1, a missing match still gives null, and each caller keeps its own messages for missing and locked buttons.

In the same spirit, the ready check (Levels_Window shown and Busy_Window not) is defined in Title_Tests, and Levels_Tests reaches into that class for it. Game_Scene.Started already waits on the same condition inline. I'll move it to a public static on Game_Scene, have Started wait on it, and point Title_Tests and Levels_Tests at the new home. The existing click tests, including "click Page_Data_Group0 2", should keep passing unchanged.